In the sub-formulation density helpers, a local named `density` holds the running sum of weight over density for most of each method. It only becomes a density when it is inverted at the very end. Anyone reading the accumulation loops is misled about what the value means. I want both `GetDensity` overloads to read as what they compute, with identical numeric results, so that future edits to the mixing math don't build on the wrong meaning.

Both `GetDensity` overloads compute a mass-weighted reciprocal mean. The public one walks the ordered solid recipes and, for each non-ignored ingredient, adds amount / activesum / ingredientDensity to an accumulator. The private three-component one adds conc / solids / dens for each of its three components. In both, the accumulator is named `density` and is then overwritten with 1.0 / density before being returned. So for nearly its whole life the variable holds an inverse density (a specific volume), and the name only becomes true after the final reassignment. That reassignment is the confusing part.

I'll rename the accumulator to `inverseDensity` and return 1.0 / inverseDensity directly, which drops the reassign-then-return step in both methods. Keeping the name and adding a comment would leave the same variable meaning two different things. Bringing in a helper for the reciprocal sum would be more change than a naming problem needs. The arithmetic stays exactly the same, including its edge behaviour. An empty sample still throws when orderedRecipes[0] is read. If nothing is accumulated, the result is still 1.0 / 0.0, which is infinity. The existing comments with worked examples (≈1.333 and ≈1.176) stay correct. Tests should pin those two examples and the ignored-ingredient case, so they show the results are unchanged rather than exercising anything new.